Tests that need PlayerPrefs seeded before the game starts each repeat the same steps: start a Game, create the prefs folder inside its data folder, and write the JSON file. I want one shared way to get a data folder with prefs already in place, so each test states only the values.

Today `Prefs(data)` only builds the PlayerPrefs.json path under a data folder. Its summary says the file is "written before the player starts", but nothing in the helper writes it. The tests in GirlRules and JobTests construct a `Game`, then call `Directory.CreateDirectory` and `File.WriteAllText` on `Prefs(game.Data)` themselves. I want the data folder prepared before the `Game` exists. `Game` already takes a data folder as its first argument, so the cleanest route is a static helper that makes a fresh temp directory with `Directory.CreateTempSubdirectory("game")`, creates the prefs parent directory, writes the given JSON, and returns the path.

The callers then become `new Game(DataWith(...), ...)`, keeping their other arguments, such as `--force-login` and the account id. I also trim the `Prefs` summary so the write claim moves to the new helper. Whether `Game` removes a data folder that a caller passed in still needs a look. The existing prefs tests, for offline stamina refill and the gift pop-up, should still pass once they call `DataWith`.